The car telemetry code has a couple of awkward expressions. It wraps a value in redundant parentheses when formatting the rank text, and it tests a GameObject with a bool cast. Both should read plainly, with no change in behaviour, so the code is easier to follow and maintain.

In `UpdateRank`, the rank integer is wrapped in needless parentheses before `ToString()`. When the telemetry board sets the driver name, it finds the `Telemetry_DriverName/Text` transform, takes its gameObject or null, and then checks it with `(bool)driverNameTextMesh`. That cast works because UnityEngine.Object has an implicit bool conversion, but it hides intent and reads like a mistake. I'll drop the parentheses and replace the cast with an explicit `driverNameTextMesh != null`.

Unity overloads `!=` for UnityEngine.Object, so a destroyed-but-not-null object still counts as null under both forms. That means the guard behaves the same as before. The `GetComponent<TextMesh>()` call inside is unchanged and would still fail if the object has no TextMesh. I'm not addressing that here. This is purely a readability cleanup. A quick test would confirm that the rank text still shows the number and that the driver name still appears when the child exists and is skipped when it doesn't.